When a BACCustomData object comes from a common bundle, for example mapping data such as CAD_MappingType on a variant property, calling ReplaceCustomData on it fails. Replacing a value should work the same for common data as it does for platform-specific data, so that callers can change mappings in both cases.

Right now ReplaceCustomData always looks up a "ReplaceCustomData" method on mWrapper by reflection and invokes it. In common mode (_isCommon), mWrapper is a Dictionary<string, string>, and Dictionary has no such method. GetMethod returns null, so the Invoke call throws. The doc comment on the method already admits this failure. I could wrap the dictionary in something that exposes a ReplaceCustomData method, which would keep a single reflection path. A direct branch is smaller and easier to read: when _isCommon is set, cast mWrapper to the dictionary and assign inValue to inName through the indexer. The indexer also adds the key if it is not there yet. The non-common path stays as it is, and the outdated comment goes.

The test builds an SMBimObjectV4 with one variant and one value whose SMPlatformSpecificCAOData has CAD_MappingType set to "Family". It creates the BACObjectCreation in common mode, replaces the mapping with "System", and asserts that FindCustomData returns "System". That pins down both that the replace no longer throws and that a later read sees the new value. FindCustomData probably already reads from the dictionary in common mode, but I still need to check that.